In the Nava and Vera "sedated, bad gun" conversation setup, the local variable that chooses which phrase to build on each loop pass is called `tempItemCount`. It is not a count of anything. It holds the position of the phrase currently being created, and that position decides which link, text and replies go into the conversation list. The name misleads anyone editing or adding dialogue lines. The variable should get a name that says what it is. The conversation must build exactly as it does today.

Today the method declares `int tempItemCount = 0` and then clears `tempGV.NavaAndVeraSedatedBadGunConversation`. Inside the loop it assigns `tempItemCount = i`. After that comes a long run of independent `if (tempItemCount == N)` blocks, from 0 up to 30. Each block fills `tempLink`, `tempText` and `tempReply` and adds a `new Phrase(...)` to the list. The opening line gets link "11", index 1 gets "10", index 7 is the hub "0", index 27 is "100", and index 30 is "102". So the variable's only job is to say which phrase slot this pass of the loop builds.

The problem is just the name. "Count" suggests a running total, for example how many items have been added so far, or a size limit. Someone reading it might think it grows on its own, or that it relates to the length of the conversation list. Neither is true: the loop sets it straight from the loop variable on every pass. The comment above the first block already says the order of the cases sets the order of the list. A name like `phraseIndex` matches that comment and makes the purpose obvious at every comparison.

I considered bigger cleanups that the code seems to invite. I could drop the variable and compare `i` directly, or turn the chain of `if` blocks into a `switch`. Both would change far more lines than the naming issue needs, and they would mix a structural rewrite into what should be a no-risk readability fix. Keeping a separately named variable also keeps the blocks readable, because `phraseIndex == 14` reads better than a bare loop counter. The other `temp` locals (`tempLink`, `tempText`, `tempReply`) are fine for now. They really are scratch values refilled on each pass, so I'll leave them alone.

There is no change in behaviour to worry about. The type, the starting value of 0, the assignment from `i`, and every compared constant stay the same. The main risk is missing one occurrence. Because I rename the declaration itself, any leftover `tempItemCount` will stop compiling rather than silently point at something else, so the compiler will find any block I miss. The variable is local to this method, so no other file or script can depend on its name. Serialized Unity data does not touch method locals, so scenes and prefabs are unaffected.

What else has to change is just every comparison in the chain: all 31 checks from 0 through 30, plus the declaration and the in-loop assignment. The comments about link uniqueness, the "0" hub and the "100" forced target do not mention the variable, so they can stay as they are.

For verification, a test or a quick check in play mode should show that the conversation list after setup is identical to before. It should have the same number of `Phrase` entries, in the same order, with the same links ("11" first, then "10", "10.1" and onward, ending with "101" and "102"), the same texts and the same reply targets. Following a reply link such as the opening line's "10" should still resolve to an existing phrase. Passing that check confirms the rename did not shift any case or drop a block.